The DoS-protection module loads, but its request policy is still a stub. Attaching, describing or evaluating a policy throws "not implemented", so a configuration using the DOS* directives breaks requests instead of protecting the site. It should work like mod_evasive. Count each client's hits on a page and on the whole site within their intervals. A client over either count gets 403 for the blocking period, and the period keeps running while the client keeps asking. Whitelisted clients are never blocked. A block is logged to the error log and to mod_evasive.log in DOSLogDir, and DOSSystemCommand runs with the client's address. DOSCloseSocket closes refused connections. Settings are inherited by subdirectories.

Right now RequestHandler satisfies IPolicy with three methods that only throw NotImplementedException. The directive parser on EvasiveModule is in the same state, so nothing is configured and nothing is enforced. Any request that reaches this policy fails. I need to write Attach, Describe and Evaluate. The directive handling on the module side also has to be filled in at the same time, because the policy only makes sense once DOSPageCount, DOSSiteCount, the two intervals, DOSBlockingPeriod, DOSWhitelist, DOSLogDir, DOSCloseSocket and DOSSystemCommand land in its fields.

The field names on the handler are unclear and do not match the directives. HitCount holds the page count and ByteCount the site count. MeanRate and PeakRate hold the page and site intervals, RollingRate the blocking period, BufferLimit the hash table size, Enabled the close-socket flag, Label the system command, and events the whitelist matchers. I'll keep the names and map them consistently, and Describe will print them back under the directive names so the mapping is visible. Describe HTML-encodes the text and turns newlines into line breaks when html is true. For the whitelist it prints only the matcher count. Attach copies every field and the whitelist from the parent, so a .htaccess that sets only DOSBlockingPeriod still inherits the counts and intervals from the server config.

Evaluate returns Continue unless HasAllStatistics holds. The doc comment says all five must be set, which I take to be the two counts, the two intervals and the blocking period. Whitelist matchers are checked against UserHostAddress first. After that the client is keyed by ServerTools.IpToNumber in the shared ClientTable, and a record is created on first sight. All work on one record happens under a lock on that record. If the record is blocked and less than the blocking period has passed since LastSeen, I refresh LastSeen and refuse. Refreshing it is what makes the period restart while the client keeps asking. Otherwise I clear the flag and count the hit twice: once under the request path with the page interval and count, and once under the empty key with the site interval and count. I join the two with a non-short-circuit & so that both windows always advance. With && the site counter would be skipped whenever the page counter trips. Hit starts a new window when none exists or more than the interval has elapsed, and it reports "over" when the incremented count exceeds the limit. So with a page count of 2, the third request is the refused one.

Blocking happens outside the lock. It logs a warning to the error log. If DOSLogDir was set, it appends a timestamped "address blocked url" line to mod_evasive.log there. If a command is configured, it runs it with %s replaced by the address. File and command failures are caught and logged as errors, so they never stop the refusal. Refuse ends the request with 403, closes the response when DOSCloseSocket is on, and returns Done. DOSEmailNotify is accepted but does nothing, and its help text says so.

Edge cases I want covered: a whitelisted directory must pass no matter how many hits it gets, even when the same address is blocked elsewhere on the site. Blocking must cover other pages too, not just the one that tripped the count. After the blocking period passes with no requests, the client is served again. Without all five settings, hits are not counted at all. That matters, because hits at an unconfigured root must not count toward the site limit under a configured subdirectory.

The tests should pin down that the third page hit gets 403 and a different page is then refused too. A whitelisted path keeps serving. The log line, the command's side-effect file and the error-log message must all appear. After waiting past the blocking period the page is served again. A second test should pin down the site count across different pages under a directory that completes the five settings, while the incomplete root stays unaffected.